The resource test that checks format strings does not cover the "add to" and "remove" messages. The code passes both to string.Format with one argument each. If a translation of either one drops its placeholder or gains an extra one, nothing catches it until the program hits a FormatException or shows a wrong message at run time. These two keys should be checked like every other formatted string, so that a bad translation fails the test suite instead of reaching users.

FORMAT_KEYS in ResourcesTests is a hand-kept, space-separated list of resource names. Each name is paired with the number of arguments its callers pass to string.Format, for example "About=1" or "RefToNotExist=7". The test probably parses this list and checks every localized value of each key against that count. AddTo0 and Remove0 are missing from it, even though the code passes each of them to string.Format with one argument. So their placeholders are not checked in any language, and a translator's mistake would go unnoticed.

I could try to find the formatted keys automatically, by scanning resources for braces. But a scan cannot know how many arguments the call sites really pass, and that count is exactly what the list records. So I keep the list as the source of truth and add the two entries. Before I give both a count of 1, I want to look at every caller of AddTo0 and Remove0. If any call site passes a different number of arguments, or uses the text without formatting it, the count would be wrong. It is also worth checking whether the test does anything with keys that are not listed, for instance rejecting braces in them. If it does, leaving these two out could already have been hiding a mismatch.

The list is kept roughly alphabetical. AddTo0 goes straight after About. Remove0 goes next to the other R keys; its exact slot is cosmetic, since the order does not affect parsing. Once the entries are in, the test should pin down that every language's value for both keys uses {0} and no higher index, so that formatting with one argument cannot fail.